The display class-name holder still inherits from the old v1_12_0002 CommonStruct, while the other struct classes across the printer, check, EJ and display code are moving to the v1_14_0001 common library. It should use the newer common base too, so the project stays consistent and builds against one common version.

ClassNameStruct keeps paired class-name and assembly-name fields for each display feature, all starting empty, and it derives from jp.co.mivolix.uposcommon.core.v1_12_0002.util.CommonStruct by its fully qualified name. Other struct classes, such as CharacterInformationStruct, are being repointed to the v1_14_0001 CommonStruct. If this one stays on v1_12_0002, the struct hierarchy splits across two base versions. Anything that treats these objects as one CommonStruct type would probably then break. I keep the fully qualified base name, because a using directive would be ambiguous if both util namespaces were imported here, as they are in nearby files. I only change the version segment.

The file also imports jp.co.mivolix.uposcommon.disp, and I plan to drop that import as unused. That needs a quick check that nothing in the class resolves through it. A compile of the display project is the main test. I'd also like a check that a fresh instance still has empty, non-null fields and that copy or compare behaviour from the new base works the same.